When a compound norm's recipe editor is opened from an estimate line via "Editare reteta", the main window's bar of active windows doesn't group it with its estimate. It should appear right after the estimate and that estimate's chooser, without any message, so users can see which estimate it belongs to.

In frmWinDoc, the code that works out where a child window's button sits in the active-windows bar goes through a Select Case on the form's type. Each case for an estimate-related child pulls out the owning estimate and calls getPozitieButon with it and copilDeviz. Existing cases include frmAddArtNew via _EditorDevizAdaugare and frmLista via _formularDeviz. frmEditareNormaCompusa has no case, so its button is not positioned next to its estimate. It also keeps no reference to the estimate that opened it, so there is nothing to pass along.

I'll add a public _formularDeviz on frmEditareNormaCompusa and set it in the factory next to MdiParent. I'll name it to match frmLista rather than invent a new convention. Then I'll add a matching Case that guards for Nothing, since frmDeviz can be Nothing in that factory. The test opens the editor in a frmWinDoc and should assert that the bar order is editor, chooser, norm editor, with no messages.